The daily reward result pop-up closes almost immediately when the player is still holding a finger or the mouse button from tapping through the previous step. Only a fresh tap, click or Escape press should dismiss it, so players actually get to see their reward.

Right now CheckSkip treats any active touch (touchCount greater than zero) or a held left mouse button (GetMouseButton(0)) as a skip. Only Escape uses GetKeyDown. In the IDLE state it is polled every frame, so a press carried over from an earlier skip ends IDLE on the next frame. The pop-up then disappears after roughly one frame plus the 0.5 s fade. The cause is checking held input rather than edge input. The fix is to make all three inputs edge-triggered: the first touch must be in TouchPhase.Began, the mouse check uses GetMouseButtonDown(0), and Escape keeps using GetKeyDown.

I prefer this to adding a delay or a "wait for release" flag. It matches how Escape already behaves, and it needs no extra state. One edge case is that a touch which begins on a second finger while finger 0 is held is ignored, which seems acceptable. Other callers of CheckSkip probably exist in earlier states, and they will now also need a new press. They still need a look to confirm that is intended. The comments in IDLE and CheckSkip need updating to match. A test should pin down that holding input across the transition into IDLE does not dismiss the pop-up, while a new press does.